The work queue file lives in the collection's data folder, which may be on shared storage that several users or machines reach at once. Today it is read and written with plain file calls. These make no allowance for concurrent access or for a half-written file. The work queue should load and save the same way the project's other shared JSON data does, so concurrent users don't corrupt it or trip over each other.

Right now `WorkQueueStore.Load` checks `File.Exists(FilePath)` and then deserializes `File.ReadAllText`. `Save` creates the directory and calls `File.WriteAllText` directly. On a shared data folder that is fragile. A reader can hit the file while another machine is mid-write, and a plain overwrite can leave a truncated file behind. The project already has `CalteMex.Storage.SharedJsonFileStore`, which probably handles exactly this: tolerant reads and a safer write. I'd rather route through it than add retry or lock logic to this one class, so all shared JSON behaves the same.

`Load` will call `TryReadText` and return an empty `WorkQueueData` when the read fails or the text is null or whitespace. An empty file then yields an empty queue instead of a deserialization exception. The existing cleanup stays: null `Items` become an empty list and null entries are dropped. `Save` passes the serialized JSON to `WriteJsonText`. I still need to confirm that `WriteJsonText` creates the parent directory, since the explicit `CreateDirectory` goes away. Tests should pin down three things: a missing file gives an empty queue, a whitespace-only file gives an empty queue, and a save then load round-trips items into a folder that doesn't exist yet.